The line-lookup helpers in TrackGenerator (position, forward, normal and curve-angle queries, plus the "last in track" getters) use cryptic two-letter locals, si and el, to split a global line number into a segment and a line within that segment. Anyone reading or debugging track sampling has to work out what those names mean each time, and the same pattern is copied across about ten methods. I'd like these helpers to read clearly, with names that say what each value is. Behaviour must stay exactly the same. Similar unclear locals elsewhere in the project should get the same treatment.

Every line-based query in TrackGenerator follows the same recipe. It divides the global line index by _numVQuads to find which segment holds the line, takes the remainder to get the line inside that segment, casts _segments at that index to TrackSegment, and forwards the call. That covers both getPosAt overloads, both getForwardAt overloads, both getNormalAt overloads and GetCurveAngleAt. The three tail getters, GetLastPosInTrack, GetLastForwardInTrack and GetLastNormalInTrack, take the last segment index as _segments.Count - 1 and query near or at _numVQuads within it. The locals carrying these values are called si and el. The comments hint at what they mean, but "get position for el" says nothing to a reader who has not already decoded the name.

There is no functional bug here, only a readability problem repeated many times. I'll rename si to segmentIndex and el to segmentLine everywhere they appear, and update the one comment that mentions el so it matches. segmentLine fits the comment "get proper line offset in segment" and pairs naturally with segmentIndex. I'm not pulling the divide-and-modulo into a shared helper that returns both values and the segment. That would remove duplication, but it changes the structure of ten methods and mixes a refactor with a rename. A plain rename is easy to check by eye and can't change behaviour.

The risks are small but I'll check them. The new names must not shadow a field or parameter: the parameters are line_, line and xOffset_, and x is a separate local in getForwardAt, so there's no clash there. I'll probably confirm the class has no field called segmentIndex or segmentLine. The integer arithmetic stays exactly as it is. The division and modulo on line_ and line are unchanged, and the tail getters still pass _numVQuads with 0.5f for position and _numVQuads - 1 for forward and normal. The existing comment about the closing line also stays. Whitespace is untouched; some lines have trailing tabs, and I'll leave them.

The same kind of naming fix belongs in a few other places, and I'm doing them in the same sweep. In URStateManager.removeTop, temp becomes state. In Globals, glowCamera holds a GlowEffect component rather than a camera, so it becomes glow. In GUIWidgets, the three progress-bar helpers use scr for the clipped rectangle passed to GUI.BeginGroup, and clipRect says what it is for. In URStateFileSelection, padding10 and padding20 both equal 0.02f*Screen.width despite their numeric names, so I'm naming them by role: columnGap for horizontal spacing and rowGap for the vertical step. box_ctwidth becomes driveWidth, since it measures a drive-letter button. The existing padding local stays as it is.

Each of these renames is local to one method, so nothing outside the method needs to change. No public signature moves. getPosAt, getForwardAt, getNormalAt, GetCurveAngleAt and the GetLast getters keep their names and parameters, so their callers are unaffected. A compile is the main check that no old name was left behind.

For tests, what matters is that the outputs stay the same. A useful check builds a track and, for a spread of line numbers, including 0, _numVQuads - 1, _numVQuads and the last line, compares getPosAt, getForwardAt, getNormalAt and GetCurveAngleAt against the values from the matching TrackSegment called directly with line / _numVQuads and line % _numVQuads. Those cases cover the boundary where a line rolls over into the next segment. The GetLast getters should still match the last segment queried at _numVQuads for position and _numVQuads - 1 for forward and normal.